The connection's method for writing RFC data is getting an additional form. Once it exists, the XML parameter writer's calls that pass no payload no longer compile. They must build again and still send the same empty opening and closing XMLParameter markers as before.

Today this writer sends an empty RFCID.XMLParameter marker through conn.WriteRfcData(RFCID.XMLParameter, null, 0) at two points. One is in the constructor, before any XMLData. The other is on close, after FlushBuffer, so no data follows the closing marker. The bare null literal only binds because WriteRfcData has a single overload that takes a reference type in that position. With the additional overload, probably one whose payload parameter is a different reference type, the compiler can no longer choose and reports an ambiguous call.

I cast the literal to byte[] so it resolves to the existing byte-array path. I could pass an empty array instead, but that allocates and could be handled differently from null inside WriteRfcData, so I keep null. The same bare-null pattern appears at the BasXmlFinit/ClassExceptionEnd and TableCompressedBlockEnd call sites, which need the same cast. A test should check that both markers still go out with zero length and in the same order around the XMLData.